Callers of SetCellOutputsGenerated have to pass the contact-tool flag, the parameter-change flag and both ID lists on every call, even when they only want a cell marked as generated. The trailing arguments should be optional with neutral defaults, so these simple calls stay short and readable.

Today SetCellOutputsGenerated takes seven required parameters: context, dr, onlyIfContainerHasDataTransfer, isContactToolOnlyChange, isParameterValueChange, objectCLSIDs and propertyDISPIDs. Most callers probably care only about the first three and pass false, false, null, null by hand. That is noisy and easy to get wrong. Other helpers in this area are getting the same treatment: BackupMoveHelper, GetCellReference and UpdateModelAssemblyDataSourcesIds gain defaults. So I give the last four parameters defaults of false, false, null and null. I choose defaults over adding overloads because defaults keep a single signature and match how those other helpers are being changed.

The defaults have to match what existing callers already pass for the simple case, so no caller's behaviour shifts. The method body has to handle null lists. It probably already does, since callers pass null now, but I still need to check it. Call sites can then drop the trailing literals; that cleanup is optional. A test should show that a call with only three arguments behaves the same as one with explicit false, false, null, null.